The names in the SortInterpolationGrid code are hard to follow. A loop variable is called `loop`, and the swap helper's index parameters are `ind_` and `ind__`. I want these renamed to names that describe their role, with no change in behaviour, so the sorting code is easier to read and maintain.

In the SortInterpolationGrid constructor, a variable named `loop` holds each line read from the input StreamReader before it is wrapped in a `Line` and added to the list. The name says nothing about what the variable holds, which is the line's text. I rename it `text`. In the private `swap` helper, the two indices are `ind_` and `ind__`. They differ only by an underscore, which makes it easy to mix them up when reading. They become `first` and `second`. This matches the wider cleanup that replaces opaque field names such as `d`, `f` and `g` in GridPosition with names taken from their properties.

Both renames are purely local. `loop` is scoped to the constructor, and parameter names of a private method are not visible to callers. Nothing else needs updating. The swap logic and the read loop stay as they are. No new test is needed beyond confirming that the project builds and that sorted output is unchanged for the same input.